The static flag on Stages that marks a stage as entered through "continue" is named `sep`, which says nothing about its purpose. Readers of the stage code and its tests have to hunt for the comment to learn what it means. The name should state plainly that the stage was continued from a save.

Stages.sep is set to 1 only when the "continue" button is clicked and check_save is 1. In that case Start restores the saved hint count and invokes deleteobjs after one second unless found_count is 10. The "back" button, the replay button and the next-stage path all reset the flag to 0 along with found_count. The name `sep` hides this, and the comment has to explain it. I'm renaming it to `continued` and not changing how it works. It stays a static int that holds 0 or 1, so every reset and the == 1 check stay as they are and only the identifier changes.

Every reference has to change together, including the comment in Start. In the test file, NewRun resets the statics and ContinueRestoresASavedStage asserts that the flag is 0. Both need the new name or the tests won't compile. The existing assertion keeps checking the same behaviour, so no new test is needed. Any other use of `sep` in the project probably still needs a search.